Business.Authenticate is not tested end to end against the test database. A new test of it has to build PAP requests the same way the existing security tests do. Today that PAP-request builder in SecurityTests can only be used from inside that class, so the new test would have to copy it.

In SecurityTests, Pap is a private instance function. It pads the password into one block and XORs it with MD5 of the secret and the Auth authenticator. Auth is a private instance field. The new BusinessTests needs ready-made PAP packets for an accepted and a rejected password. Copying the RFC 2865 encoding into that file would give two copies that could drift apart. I'll make Pap Friend Shared so it can be called as SecurityTests.Pap. That also makes Auth Shared, because a shared method cannot read an instance field. Auth is a fixed range of 16 bytes, so sharing it changes nothing for the existing tests.

The MSCHAP2Request builder in MSCHAPTests gets the same treatment, widened to Friend. There I instantiate the class rather than making it Shared. The constructor still sets Settings.AllowPAP, so calling Pap without running it may need a look. The new test should pin down that the right password gives 1 and the wrong one gives 0.